Several small wrapper methods in the player API class carry leftover clutter that makes them harder to read and review: redundant casts, temporary locals that are assigned once and immediately returned, and a stray double semicolon. The methods include the timeline annotation accessors, the player annotation accessor, the program and student waveform getters, the playlist open path and the temp recording setup. I want them tidied so each reads as the plain delegation it is, with no change to what any of them returns or does, including the existing GC.KeepAlive calls and null handling.

The methods I am looking at are thin wrappers. GetAnnotations and the indexed annotation getter check iTimeline, call through to it, call GC.KeepAlive(this), and hand back the result. They go through an extra local (il, an) before copying it into __retval. The player annotation method builds pa and copies it into __retval just to return it. GetProgramWaveform and GetStudentWaveform declare a __retval of TGraphData, fill gd through a ref call on the timeline when it exists, then copy gd into __retval. None of these extra locals adds anything. The playlist branch casts file to String before SetProperty, and the indexed getter casts aIndex to int. Both values are probably already of those types, which makes the casts no-ops. I will confirm that before dropping them. The temp recording code has a doubled semicolon after the StreamReader construction.

The fix is to assign the call result straight to __retval where the method already uses __retval for its null branch, return pa and gd directly, drop the no-op casts, and delete the empty statement. In the two annotation getters I keep __retval, not early returns, because the else-branch and null-branch structure is already there. Rewriting the control flow would widen the change for no gain. I deliberately leave the (int) cast on aAnnotation.iId in the GetAnnotation call alone. I have not checked that field's type, and that cast may be doing real work.

Ordering matters in one place. GC.KeepAlive(this) has to stay after the call into iTimeline, because it keeps the wrapper alive while native-backed work runs. Assigning __retval before KeepAlive keeps that order intact. In the waveform methods the ref fill of gd still happens only when iTimeline is non-null, and gd keeps its defaults otherwise, so callers see identical values. TGraphData may be a struct, and removing the copy into __retval doesn't change what comes back either way.

Nothing outside these methods should need to change, since no signature or visible behavior moves. A test should pin down that GetAnnotations returns null when there is no timeline and the timeline's list otherwise. The indexed getter should forward the same index. Both waveform getters should return the default TGraphData (null data, zero period and start) without a timeline. Opening a playlist should still set LoadedMediaFile to the referenced file before PrepareToOpenFile fires.